When Instant Isometrics transforms a shape that contains a circle or ellipse, only part of the ellipse's defining points are remapped, so the result is distorted and not the expected isometric projection. Ellipses should map correctly, exactly as straight-line corners do.

The loop over geometry rows collects the cells to transform as X,Y pairs. Right now it treats Ellipse, EllipticalArcTo and InfiniteLine rows alike: it takes four columns, meaning X,Y plus A,B, and two columns for every other row type. That fits an elliptical arc or an infinite line, where A,B holds a second point. It does not fit an Ellipse row. There X,Y is the centre and both A,B and C,D are points on the curve. C and D are never transformed, so one axis point keeps its old position while the centre and the other point move, and the ellipse is skewed wrongly.

I'll count points per row type instead: three for Ellipse, two for EllipticalArcTo and InfiniteLine, one for everything else. The loop then takes twice that many columns. I prefer this to extending the boolean with a third case because it puts all three cases in one expression, with a comment explaining the cell layout.

For the test, I'll build a circle as one Ellipse row with known values in all six cells, select it with a square, and run the transform. The test should check that each of the three points gets the same affine map as the square's corners.